The invoice builders each refer to an entity's name through a differently named static member: Entity in some places, EntityName, entEntityName or szName in others. This inconsistency makes the builders hard to read and easy to get wrong when a new one is copied from an old one. Every entity class should expose its name under one uniform member, and every builder should use it.

The air medical service on-site visit builder reads entity names in three places. The Entity property override returns AIR_MEDICAL_SERVICE_ONSITE_VISIT.Entity. CreateNewSluch requests SCHET_SLUCH_116.Entity from the apartment. FillSluch passes SCHET_USL_116.Entity to SchetBuilder.FillUsl. Sibling builders use EntityName, entEntityName or szName for the same purpose. The static name on the entity classes also shares its name with the builder's own instance Entity property, which reads ambiguously. I'm switching every one of these references to the single member _Entity. The leading underscore keeps it clearly apart from the builder's Entity override.

I don't want to add aliases that keep the old names alive, because that would preserve the inconsistency the rename is meant to remove. The generated or handwritten entity classes probably need a look so that each one exposes _Entity with the same string value as before. Otherwise GetInstance, and the casts to SCHET_SLUCH_116 that depend on it, would break. A test should check that each builder still creates instances of the expected type.